The tests for the heart-circulation lesson (drasalor_xueyexunhuanController) check the circulation button, the heart button and the back button, but not the heart's flag. The controller sets that flag only while the heart view is up and the heart is turned away. Because the host never gives the controller the flag object, this behaviour goes untested. I want the flag hidden at start and shown once the open heart is turned away, so the test catches a regression.

Today the host sets up the heart's view as hidden pages through Scenes.Page for xinzangModel and SecondUi, but it never sets up xinzangFlag. The test checks that the circulation view, the heart model and its page all start hidden, then toggles the circulation with chuchangBtns[1], opens the heart with chuchangBtns[2], and closes it with backBtn. The flag isn't part of any of that. From how the lesson reads, it sets xinzangFlag depending on the heart model's rotation while that view is up. So the host needs to register xinzangFlag as another hidden page, next to the other two, with a comment saying the lesson sets it only while the heart view is up.

In the test, I add the flag to the opening "all hidden" assertion. Then, after the heart opens, I need the heart turned away. No scene control does that, so I set the rotation directly with xinzangModel.transform.localRotation = Quaternion.Euler(0, 270, 0). That is what would come from dragging the model, which I'd rather not simulate. I run one frame so the controller's update can react, then assert the flag is active. I leave the back-button check as it is. I'm probably relying on the controller's update reading localRotation's y angle. The exact threshold for "turned away" still needs a look so that 270 clearly falls inside it.